The drag-and-drop helper has misspellings in its identifiers. The internal method that sets the target rotation is spelled SeTargetAngle, not SetTargetAngle. The private field holding the drag offset is spelled offsetToMousePositon. Nothing is broken at runtime, but the names make the code harder to read and search, and they look careless next to the rest of the utility code. Please correct the spellings so the names say what they mean. Public StartDragAndDrop behaviour and its signatures must stay exactly as they are. This belongs with the naming cleanup going on in the other utility classes.

DragAndDrop_OneToMore is a private sealed nested class. Its SeTargetAngle method is internal. It stores the target Euler angles and sets setAngle to true. The three StartDragAndDrop overloads that take a desAngle call it from inside the GetOrAddComponent initializer lambda. Those overloads differ only in which completion callback they pass to StartDragImmediately: the void one, the string one or the GameObject one. The misspelled field offsetToMousePositon is written in CalculateOffset, from Unity3DUtility.CalculateScreenToWorldOffset, and read in UpdatePosition, which passes it to CalculateScreenToWorldPosition.

The class is private and nested, so nothing outside the enclosing class can reference either name. That means a plain rename is enough. I don't need to leave an obsolete SeTargetAngle forwarding to the new name, because no caller outside the enclosing class can exist. I'll rename the method at its definition and at all three call sites in the StartDragAndDrop overloads. I'll rename the field at its declaration and at its two uses. Missing any of these would stop the build, so the compiler will catch a stray one. The //偏移量 comment on the field stays.

Before I finish I want a project-wide search for SeTargetAngle and offsetToMousePositon. That covers any reflection, string-based lookup or serialized reference that the compiler wouldn't flag. The field is private, non-serialized state recomputed on each drag, so Unity serialization probably isn't a concern. I still want to confirm there's no attribute on it that would make the rename matter to saved scenes. The public StartDragAndDrop signatures don't change, so callers elsewhere in the project are unaffected.

Behaviour should be identical. A good check is a play-mode test. It calls StartDragAndDrop with a desAngle, then asserts that the component ends up with setAngle true and targetEulerAngles equal to the angle passed in. It also asserts that dragging still follows the cursor, since the offset is still set in CalculateOffset and used in UpdatePosition. Compiling the whole project is the main guard, since the rename changes no logic.